In the code that builds the NF-e sale INI, some local variable names are vague or misleading. The accounts-payable/receivable DAO used for the invoice duplicates is just called `rm`, the person DAO used to look up the carrier is `pRm`, and the per-item fiscal observation section name is held in `ObsFiscoDets5`, which suggests a fixed fifth item rather than the current one. This makes the code harder to read and review. I want these locals renamed to clear, descriptive names that fit the file's existing naming. Behaviour and generated INI output must not change.

Right now the duplicates loop creates a `ContaPagarReceberDAO` named `rm` and iterates `rm.FaturaNfe(IdNotaFiscal, "S")` to write the `Duplicata` sections. Nearby code uses `rm`-prefixed names such as `rmFatura` and `rmTransportador` for entities, so a bare `rm` for a DAO is confusing. In the carrier block, `pRm` holds a `PessoaDAO` whose `LocalizarRegistro` loads `rmTRansp`. In the item loop, `ObsFiscoDets5` holds `string.Format("ObsFiscoDet001{0:000}", i + 1)`, and the "5" has no clear meaning, since the value is per item and sits next to `ProcItem`, `CstIcmsItem` and `CstCofinsItem`.

I'll rename them to `rmContaPagarReceberDAO`, `rmPessoaDAO` and `ObsFiscoDetItem`. The first two follow the `rm` prefix and name the DAO type. The third matches the `...Item` suffix of its sibling section-name variables. I'm only renaming locals, not reworking anything, because the aim is readability with identical output. Changing the section format string or the DAO calls would add risk for no gain.

Each variable is local to its block, so I only need to update its uses there: the `foreach` source, the `LocalizarRegistro` call, and the two `xCampoDet`/`xTextoDet` assignments in the ANP branch. Before finishing I should check for other uses of `ObsFiscoDets5` further down the item loop and for any other `rm` or `pRm` references in the same scopes. I also need to make sure the new names don't clash with existing locals in the enclosing methods. A clash would either fail to compile or, worse, shadow something in a nested scope. The `Con` connection usage stays unchanged.

Since behaviour shouldn't change, the best check is a before-and-after comparison of the generated INI for one note. That note should have duplicates, a carrier with non-null `rmTRansp`, and at least one item with an ANP code. The test should confirm that the `Duplicata001...` sections, the transport fields and the `ObsFiscoDet001001` observation keys come out byte-identical.